In the navigation-page helpers, the code that syncs tree rows to a reference tag, checks whether a new name already exists, and decides whether an element is linked relies on locals called `flag` and `num`. A reader has to trace each one to learn whether it means "row matches the old tag", "name already taken" or "parsed link id". I want these locals to have names that say what they hold, so the matching and link rules can be read at a glance. Behaviour must stay exactly the same: same rows updated, same names rejected, same link results.

The code works. The problem is that it is hard to read. The tree-sync code walks rows at two depths, `item4` inside a nested loop and `item3` one level up. For each row it sets a `bool flag` when the row's tag text equals `originalTag.ToString()`, then ORs that flag with the UniqueID/ID/SystemTypeName match to decide whether the row takes `refTag`. `IsNameExsit` uses `flag` to mean "this name is already used under the parent", and it returns early once a case-insensitive match turns up. `IsLink` and `IsLinkCheck` each declare a `flag` and a `num`. The `num` receives each comma-separated entry of the `LinkIds` setting through `int.TryParse`.

The same word, `flag`, means three different things across these methods, and `num` says nothing about what it holds. I want each name to carry its meaning. In the sync loops it becomes `matchesOriginalTag`, which matches the comment that already explains why a row holding the pre-edit tag counts as a match. In `IsNameExsit` it becomes `nameExists`. In both link checks it becomes `isLinked`, and `num` becomes `linkId`. I keep the control flow, the comparisons and the early returns exactly as they are. This is a rename, so I do not fold conditions together or take out the intermediate booleans. Doing that would make the change harder to review, and the named boolean in the sync loop is what makes the compound condition readable.

I need to check scoping in one place. Both sync loops end up with a local named `matchesOriginalTag`. In C#, a name declared in an enclosing block conflicts with the same name in a nested block. Both loops already compiled with the name `flag`, so their scopes must be disjoint, and giving them another shared name is fine. The link methods and `IsNameExsit` are separate methods, so their names cannot collide.

In the two link checks, `isLinked` is initialised to false and is never assigned anywhere else. A positive result always leaves through `return true`, either from the early guard or from the loop. The final `return isLinked` therefore always returns false. That is what the code does today, and the rename does not change it. I will not invent an assignment, because that would change behaviour.

Nothing outside these methods should need to change, because only locals are renamed and every signature stays the same. `IsNameExsit` keeps its misspelled public name, since callers depend on it. The related Public and ModelCheckReport files are getting the same kind of cleanup. Those files replace `text`/`text2` with `normerixCategory`/`normerixType` and `flag` with names such as `hasElements` and `nameChanged`. Where a meaning appears in more than one place, I use the same name, so `nameExists` is used for the duplicate-name checks.

Tests should confirm that behaviour is unchanged. A row whose tag text equals `originalTag` gets `refTag` even when its UniqueID differs. A row matching on UniqueID, ID and SystemTypeName also gets it. `IsNameExsit` reports a clash regardless of letter case and returns false when no sibling matches. `IsLinkCheck` returns true for an id listed in `LinkIds` and false for an unlisted id. Entries that do not parse as integers are skipped, and a missing `LinkIds` key gives false.